The character and vehicle selection popups built by the main menu scene have no price display, so the dump cannot show whether an item's price appears or is hidden once it is owned. Each info panel should carry a price label on a price panel that can be hidden as a whole. The dump should then list the visible prices, without a bracketed header for every info panel.

Today the scene setup creates each Popup_CharactersInfo and Popup_VehiclesInfo child and offsets it by (i - 1) * 200f, and nothing else. The info components expose GO_Price and Lbl_Price. I infer the popup logic writes the price into Lbl_Price and toggles GO_Price off for owned items, which probably leaves those references null here. I'll give each info its own GO_Price object parented without keeping world position, and hang a Lbl_Price SpriteText beneath it through the existing Child helper. I could parent the label straight under the info instead. But the owned case hides the panel, not the label, so the label has to sit under GO_Price for hiding to reach it. That only holds if the label's IsHidden check accounts for an inactive parent, which I still need to confirm.

The text dump in Program prints a "[Name]" line for any component whose type name starts with "Popup_". That would add a header for each of the three info panels per popup. I'll exclude the two info types from that branch so the output stays focused on the visible price text. A test should check two things: an unowned character or vehicle shows its Lbl_Price text in the dump, and an owned one shows no price line.